The problems tool window's toolbar (the error, deprecation and warning toggles, "Check now", "Limit to current tab" and "Suppression rules") needs to keep working as the shared toggle-button helper changes shape. Today every toggle passes its alignment as the fifth positional argument, which breaks or silently misbinds once the helper's parameter list changes. The window should also wire its property-change events the same way the other tool windows do, instead of through a separate per-object call style. Visible behaviour, including the two-way toggle syncing and the warning label refresh, must stay exactly as it is.

Right now the constructor builds four toggles with AddToggleButton, each with the alignment, LeftAlignment, passed as the fifth positional argument. It then wires change handlers by calling AddPropertyEvent directly on the view model or on the button, with a property selector and a handler. Each count property (ErrorCount, DeprecationCount, WarningCount, and SuppressedCount for warnings) refreshes a button's Label. Each show flag and LimitToCurrentTab is mirrored both ways between the view model and the button's Checked state.

The need comes from the toggle helper. Its parameter list is changing so that alignment is probably no longer the fifth positional slot. A positional LeftAlignment would either fail to compile or, worse, land in whatever parameter now sits there. The sibling tool window's calls are being updated at the same time to pass alignment by name, which fits that reading. Passing alignment by name is the safest fix here too, because it does not depend on where the parameter ends up and keeps today's default for whatever comes before it. I could look up the new position and pass it positionally, but that repeats the fragility that caused this. Where the helper takes a value for the new slot, callers should simply leave it at its default.

For event wiring, the other tool window already goes through Binding.AddPropertyEvent, passing the source object first and then the selector and handler. I am switching this window to the same static form so both windows follow one convention. It also means this file no longer leans on the instance-call style. Whether anything else still uses that style needs a look before anyone considers dropping it, and I am not dropping it here. The selectors and handlers stay identical. Only the way they are attached changes, so the mapping of property to action must come through unchanged for every line.

The two-way bindings are the delicate part. As the existing comment says, a click writes the view model, and the view model's change event writes the button back. That only terminates if setting Checked or the show flag to its current value does not raise another change. I am not touching that assumption, but I have to keep both halves of each pair on the matching object: button-to-view-model must be attached to the button, and view-model-to-button to the viewModel. Swapping the source argument by mistake would not compile, since the selector lambda's parameter type is inferred from the source object. The warning label still needs both its WarningCount and SuppressedCount subscriptions, since the label depends on both counts.

Nothing else in this file depends on the call style. AddButton for "Check now" and "Suppression rules" already uses its own signature, and I am leaving it alone. The sibling window's limit and lock toggles get the named alignment too. Their one-way bindings there are a separate matter and out of scope.

A test should pin down that each toggle still ends up left-aligned with its initial Checked value taken from the view model. Toggling each button should update ShowErrors, ShowDeprecations, ShowWarnings or LimitToCurrentTab. Setting those flags on the view model should update the button's Checked state without looping. Changing ErrorCount, DeprecationCount, WarningCount or SuppressedCount should refresh the corresponding label text.